In the mail server settings screen, pressing Set with Manual sending selected and the port box empty or holding non-numeric text crashes the dialog with an unhandled exception. Only Auto sending checks the port field. With Manual sending, saving should go through, and a port that can't be read as a number should leave the previously loaded port value unchanged instead of failing.

Today btnSet_Click copies the form into _mailServerSettingInfo and calls int.Parse on txtMailServerPort.Text. The input check only blocks on the port when autoChecked is true, via CheckEquipmentHttpPortNo with its 1 to 5 character rule. So with Manual selected, an empty or non-numeric port box goes straight into int.Parse and throws. The comment there even notes the assumption that the box "must still hold a number", which nothing enforces. One option is to run the port check for Manual too, but that makes users fill in a field they aren't using. So I'll switch to int.TryParse and assign MailServerPort only on success, which keeps whatever was loaded into _mailServerSettingInfo.

A few edge cases. Text that TryParse accepts but is out of range, such as a negative number, still gets assigned under Manual. That matches the current behaviour for numeric input. The comment above the validation check mentions int.Parse by name, so it needs rewording to match. Tests should cover Manual with empty text and with letters, where no exception is thrown and the loaded port is kept. They should also cover Manual with a valid number, which updates the port, and Auto with bad text, which is still rejected by validation.